The HUD manager, the world and level select, and the player code need a few shared data shapes that don't exist yet. These are a group of objects toggled together, a world with its level slots and levels (each of which may be flipped), and an idle/jumping state. They need to be editable in the Inspector so the HUD and level select can be set up in the scene.

HUDManager already drives its panels by group index. It ends with a call like hideObjects(11, true), so it needs a list of object groups. The level select needs, for each world, a UI parent and its levels. Plain List<List<GameObject>> does not show up in Unity's Inspector, so I wrap each group in a [System.Serializable] class, Objetos, holding a List<GameObject>. A world becomes Worlds, with a Transform _world_ui and a List<Fase>. Each Fase carries its GameObject plus an isFlipped flag. I initialise the lists so a fresh component never starts with a null collection. The currentState enum (Idle, Jumping) probably belongs to the player's jump logic, and that still needs a look.

I keep these as top-level types beside HUDManager rather than nesting them. Nesting would force HUDManager-qualified names in other scripts. These aren't MonoBehaviours, so they don't need their own files. One catch is that _world_ui's level slots and _worlds must stay in the same order, and I document that. Any index HUDManager uses, such as 11, needs one more group than that configured. A check should confirm the types serialize and that the lists start empty, not null.